When a client sends a host key for a virtual host, such as the gateway's web services host, looking up that host's groups fails. The rest of that key is not a Guid, so parsing throws. The group lookup should accept these keys. It should resolve them to the same host id the import stores, which is the MD5-derived one, as the unmanage path already does.

Right now, when hostKey is non-empty and not the literal "null", the controller drops the two-character prefix and calls Guid.Parse on what is left. It passes the result to SessionUserGroupRepository.GetGroupForHost. For a virtual host the remainder is not a Guid, so Guid.Parse throws and the request fails. The unmanage code further down already handles this correctly. It inlines a TryParse and falls back to Guid.Parse of ProxyUtils.GetMd5Hash of the remainder, which matches how the import keeps the id.

I don't want to copy that expression a second time. I'll move it into a single helper, ProxyUtils.HostIdOfKey, and use it in both places so the two paths can't drift apart. Keys shorter than two characters would still throw on Substring. That was already true before and is out of scope here.

Tests should check two things. A normal "xx"+Guid key should return that Guid. A virtual-host key should return the Guid parsed from the MD5 hash of its remainder, without throwing.